Importing customer groups into CARI_GRUP breaks when the maturity-difference (VadeFarki) or risk (Risk) value has a fractional part. On a machine with a regional setting that uses a comma as the decimal separator, the generated INSERT is malformed or stores the wrong numbers, so the group is not created. These two values should always reach the database as correct numbers, whatever the regional settings, so group imports work on Turkish-configured machines.

The group insert builds its SQL by plain string concatenation. The numeric columns go in through `ToString()`. For whole-number fields like `Vade`, `UstId` or `StokFiyatId` that is harmless. `VadeFarki` and `Risk` are probably decimal or double, though, and `ToString()` follows the current culture. Under a Turkish culture a value such as 2.5 comes out as "2,5". Inside a VALUES list that comma splits one value into two. The statement then has more values than columns and fails. Each split only adds a value, so the count can never line up again, and nothing shifts silently into the wrong columns.

The project already has a helper for this. `DataLayer.RakamSQL` is what the finance and installment import uses for `dovKur` and `tutarDegeri`, so it is the established way to write a number into SQL text here. I'll route `VadeFarki` and `Risk` through it. Rewriting the whole insert with parameters would also solve it, but this method builds everything inline through `SqlMetin` and `DegerVer`. Switching one statement to parameters would be a much larger change than the defect needs. The quoted `Iskonto` goes through `SqlMetin` as text and is not affected. `PesinatYuzdesi` is also written with `ToString()` and sounds like a percentage that may be fractional. Its type still needs a look.

A test should run the group insert with the current culture set to tr-TR and fractional `VadeFarki` and `Risk` values. It should then check two things: the SQL uses a dot as the decimal separator, and the statement has exactly one value per listed column. Zero, negative and whole-number values should come out unchanged. The same check under an invariant or en-US culture guards against regressions.